The two cost-building routines in ScriptM, the ones that compute HP costs and the threshold and tier requirement slots from a level, are hard to follow. Their locals are called `n`, `num1` and `num2`, and they are declared with pointless `(int)(0)` casts. The comments also have to keep explaining what `num1` and `num2` count. I want the locals to carry names that say what they hold, the rate bracket and the number of thresholds reached in each list, so the logic reads on its own. The behaviour must stay exactly the same, including every value and every slot that is produced.

Both routines follow the same shape. `main_hp1` and `main_hp2` build up `max_hp` times a rate taken from `rates1` and `rates2`. Each rate is indexed by `n = (int)(i / 10)`, so there is one rate per bracket of ten levels. Level 0 is then charged at `rates1[0]` and `rates2[0]`. After that, `num1` and `num2` count how many entries in `levels1` and `levels2` the level has reached. Those counts fill the requirement slots. One slot uses 639 with the count `num1`. Another uses 4000 with the count `num2`. A "next tier" slot uses `num2 + 1` at `levels2[num2]`, and a "next step" slot uses a count of 1 at `levels1[num1]`. The two routines differ only in their item ids, 2774 and 2773, and 20506 against 20553, and 23016 against 23004.

The names are the problem. `n` says nothing about being a ten-level bracket index, and `num1` and `num2` hide that they are counts of thresholds reached. That meaning is what justifies indexing `levels2[num2]` as "the first threshold not yet reached". Right now the comments carry that explanation. I'll rename `n` to `bracket`, `num1` to `reached1` and `num2` to `reached2`. The pairing with `levels1` and `levels2` and the suffixes stay parallel, so the mapping is still obvious. I'm also dropping the `(int)(0)` initialisers and the `(int)` cast on `i / 10`. Integer division of two ints is already an int, so the cast does nothing. I'm keeping the `(float)` casts on the hp sums. Those involve float arithmetic, and that isn't the point of this change.

I considered going further: merging the two near-identical routines into one parameterised by the item ids, or replacing the counting loops with a search. Either would change structure, not just readability, and would risk subtle differences. For example, a binary search assumes `levels1` and `levels2` are sorted, while the current count-based loops don't depend on that in the same way. This is a rename only, so the output must be identical byte for byte.

The edge cases carry over unchanged because the logic is untouched. A level above 50 still indexes past the five rates and throws, as the comment says. A negative level skips the loop and the level-0 branch, which leaves both costs at 0. When `reached2` equals `levels2.Count`, the next-tier slot is an empty array. The same holds for `reached1` from level 45 on. I have to be careful that every use is renamed. That includes the guard conditions `!= 0` and `< Count`, the `+ 1`, and the two index expressions in each routine. A missed one would fail to compile anyway, since the old names will no longer be declared. The comments that mention `num1`, `num2`, `levels2[num2]` and `levels1[num1]` need the same update so they don't point at names that no longer exist.

Nothing outside these two methods should reference these locals, since they are method-scoped. Even so, other partial files of ScriptM probably have similar routines with the same naming, and they may deserve the same treatment later.

A test should pin down the full requirement array at a few representative levels in both routines. Useful levels are 0, 12, 20, 30, and one where both lists are exhausted, such as 50. The test should compare the hp values, the counts, the unlock levels and which slots are empty. That way any accidental change in behaviour shows up.